The test project has two helpers that do almost the same thing while an action runs: they watch for modal windows and record each one as "title: text". Ui.Answering only looks and closes, and its look callback gets no form. StartTests.Pressing can also click a button by caption and hands the form to look. Tests in other classes, such as GraphTests, reach into StartTests for this. There should be one shared helper that does both, so tests everywhere use the same call.

Today GraphTests calls StartTests.Pressing in three places. One is the print test that answers "OK". One is the version dialog, where a look callback casts the form to frmCopyright and reads lblVersion. The third is CmbCheck, whose check lambda feeds a caption through. Pressing takes the press caption as its second positional argument. Ui.Answering does the same timer loop, but its look is a plain Action and it always closes the window. I am folding Pressing's behaviour into Answering rather than keeping Pressing and pointing more callers at it. A helper in a test class is an odd dependency between test classes, and the Ui module is already where shared UI test plumbing lives.

The new Answering keeps action first and then takes look as Action(Of Form) and press as a String, both optional. Because look now comes before press, I switch the call sites here to named arguments: press:="OK", look:= for the copyright callback, and press:=press inside the check lambda. Otherwise a positional string would land on the wrong parameter. When press is Nothing, only a button with an empty caption can match, since VB's = treats Nothing as ""; when there is none, the window is just closed, which keeps the old Answering behaviour. StartTests, StartupTests and CsvTests need the same migration. Their leftover ad hoc close timers should probably go as well. The existing assertions already pin the counts and the seen texts, such as the refused and question strings. The version test still checks that the dialog is read before OK closes it.